Every update leaves folders behind in the launcher's .updates directory. When extraction fails, gets cancelled, or stops because the game was opened in the meantime, the half-built stage folder stays there. After a successful install, the previous client that was moved aside also stays. Over time these copies pile up and waste disk space. After a successful update, .updates should contain no leftover client or stage folders. A stage that never gets installed should be cleaned up when the attempt fails. The downloaded archive should still be kept after a failed install so a retry does not download again.

Right now, once the hash and size check passes, the install method creates a uniquely named "stage-" folder under updates. It extracts into that folder, copies local data across, and writes .installed.json. It then checks GameRunning and cancellation a second time. Any exception in that stretch propagates with the stage folder still on disk, and nothing later removes it. The swap that follows moves the current client into a "previous-" backup and moves the stage into place as client. After a successful swap only the archive is deleted, so the backup client stays under updates forever.

For the stage, the narrowest fix is to wrap everything from extraction through the second GameRunning and cancellation check in a try/catch. The catch deletes the stage recursively and rethrows. The stage is created just before the try, so it always exists when the catch runs. I keep this separate from the existing catch around the swap, because that one calls Recover. Once the transaction marker is written, Recover is what owns undoing a half-finished move, and I don't want to delete a folder it might still need. Rethrowing keeps the game-running and cancellation messages exactly as they are for the window.

For the backup, the point after the swap's try/catch, where File.Delete(archive) already runs, is the right spot. By then the stage has been moved to client and transaction.json has been deleted, so the old client is no longer needed for recovery. I delete it only if it exists, because the first install probably has no previous client to move aside. The archive is still deleted only after a successful swap, so a failed install can retry without downloading again.

The test for a successful fixture install should assert that .updates has no subdirectories afterwards, covering both the backup and the stage. Separately, the window's finally uses core! to compute play.Enabled. That probably fails when construction of core throws, for example with an unreadable transaction.json. It should guard against null, and a window test with a bad record should show the failure message and "Cerrar".